In the battle scene setup, the characters get grid positions but the UI does not. The tk2dCamera keeps no pixel-matched size, and the party buttons have no screen positions. Swipes are read in pixels, and a button dragged onto another place should move there, so tests cannot exercise button drags and swaps until the camera and buttons are placed.

Today the scene setup in Scenes lays out the battle characters. For each side and slot it places BattleCharBase01 through BattleCharBase09 and BattleCharBase11 through BattleCharBase19 on a 3×3 grid, spaced by slot / 3 and slot % 3. Nothing sets the tk2dCamera root or the CharButtonBase roots, so the UI camera's world units probably don't match screen pixels. The buttons also have no distinct positions, so a swipe measured in pixels and a drop onto another button's place can't be resolved meaningfully.

I'm setting the camera's orthographicSize to Screen.height / 2f so one world unit equals one pixel, as a tk2dCamera would. I'm also placing CharButtonBase1 through CharButtonBase9 on a grid that mirrors the characters', spaced 300 horizontally and 110 vertically. I fetch the camera through Engine.Root with typeof(Camera) so the component exists. A test should check that dragging a button onto another grid place moves it there, and that a short swipe doesn't.